The slot-equip handlers in EquipmentManager (quiver, head, the second head slot, torso, legs and feet) each store the name to pass to the controller in a throwaway local variable and then make the call on the next line. The head handler does the same with the lookup of the Head2 slot before null-checking it. This adds noise to code that is already repetitive and makes the handlers harder to scan. I want these handlers tidied so each intent reads in a single line. Behaviour, sounds and return values must not change at all.

Each handler follows the same pattern. It returns false early when a check fails. Then it builds the controller argument: the item's itemInfo.itemName when item.isEquipped is true, otherwise string.Empty. That value goes into a local named cur, which is passed to SetQuiver, SetHead, SetTorso, SetLegs or SetFoots. After that, PlayerSound.EquipItem runs on equip. The head handler also stores the result of GetItemInSlot(EquipedSlot.Head2) in checkHead only to compare it against null, and calls SetHead only when that slot is empty. The branch that falls back to the Head slot does the same cur dance, using checkHead's name when it is non-null. None of these locals is read again, so they carry no meaning. They only stretch each handler by a line or two.

My plan is to pass the conditional expression directly as the call argument and fold the Head2 lookup into the if condition. I am keeping the ternaries rather than pulling them into a shared helper such as a method that returns an item's display name or empty. A helper would touch more surface for a small gain, and the fallback branch has a different condition based on checkHead instead of isEquipped. In that fallback I keep the checkHead local, because it is used twice: in the null test and in reading itemInfo.itemName. Inlining it there would mean calling GetItemInSlot twice.

Evaluation order and side effects stay the same. GetItemInSlot is still called exactly once in each place, and the ternaries evaluate the same operands. The early-return checks and the sound calls are untouched. No other files need edits, because the method signatures do not change. A test, if one exists, should pin down that each Set* call receives the item name on equip and an empty string on unequip. It should also confirm that SetHead is skipped for the Head slot while Head2 is occupied, and that the fallback restores the Head item's name or an empty string.